The advert popup window refers to the advert model by a partial name that depends on how the enclosing GARLEZO namespace resolves it. That breaks easily as the client grows. The reference should always point at GARLEZO.Renders, so the client keeps building and advert behaviour stays the same.

This window's class lives in GARLEZO.Client.Views.Wnds. It writes the type of the static LastAdvert field and the parameter of the async ShowMe method as Renders.WebItems.Kx.AdvertModel. The compiler resolves that leading "Renders" by walking outward through the enclosing namespaces, and today it finds GARLEZO.Renders. If anything named Renders shows up at a nearer level, such as GARLEZO.Client or GARLEZO.Client.Views, or via a using, the name binds there instead. The build then fails or picks the wrong type. The same pattern shows up in the user controls, the password dialog and the visibility converters, so I'm qualifying those with GARLEZO too.

I could add a using alias or rename whatever collides. But writing the full GARLEZO.Renders path is the smallest change and can only be shadowed by something named GARLEZO. The type stays the same, so callers of ShowMe and readers of LastAdvert need no changes. I'll still check the remaining partial Renders references elsewhere. The check that matters is a clean build. ShowMe should still store its argument in LastAdvert exactly as before.